The CRPT and alarm tree views do not get the custom row drawing that the SMS tree already has, so their rows look different from the SMS tree. All three trees should share the same row appearance, so the control looks consistent.

Right now, in this setup code, I subscribe the node controls almNodeTB_MID, almNodeTB_Msg and almNodeTB_DateTime to a shared DrawText handler, almNodeTB_MID_DrawText. Judging by its name, SMSTree_RowDraw is the row painter for the SMS tree. Nothing hooks crptTreeViewAdv or alarmTreeViewAdv into RowDraw, so both trees fall back to default row painting. That is probably why they look different.

The simplest fix is to subscribe both trees to the existing SMSTree_RowDraw handler, using the same pattern I already use for the DrawText events. Writing a separate handler for each tree would duplicate logic. I still need to check that SMSTree_RowDraw only touches the TreeViewRowDrawEventArgs it receives and does not reach into SMS-specific fields or assume the sender is the SMS tree. Otherwise it could misbehave or throw on the other trees. I also need to make sure this setup runs only once, or the handler will be attached twice. A test should check that rows in both trees are painted the same way as SMS rows, including selected rows.